The advanced scan setting dialog has a basic settings page, reached from the basic scan, original size, format and resolution categories. It should offer the same choices the scan parameters panel offers for the device: document size, color type, resolution and duplex, each preselected from the current settings. What the user picks there should be carried back to the panel when they press Save. Today the dialog does not offer these choices, so users have to leave it to change them. The panel's own behaviour must stay exactly as it is.

In the panel view model, `ApplyAdvancedSetting` regenerates `CurrentSetting` and then builds `ParameterListItemsSource` inline. It asks `ISettingTypeFilteringService` which setting types the `capability` allows. For each type it creates a `SettingDisplayObject` from the matching capability list, with the value from `CurrentSetting` selected. `SyncCurrentSetting` does the reverse: it walks the rows that have a `SelectedParameter` and casts each value into the matching property of `CurrentSetting`. Both pieces are tied to instance state, namely the panel's capability, its current setting and its list.

The advanced dialog needs exactly these two operations, but against its own data. It holds `capabilities` and `currentSettings`, and it will hold rows in a `ScanBasicSetting.SettingDisplayObjectCollection`. I don't want a second copy of the two switches in the dialog. If one side later changes how a type is shown or written back, the panel and the dialog would quietly disagree.

Calling into the panel instance is also a poor fit. The dialog reaches the panel through `ScanParametersPanelViewModel?.ApplyAdvancedSetting`, so that reference can be null. Routing row building through the panel would also touch the panel's list and setting before the user has saved. So I'll turn the logic into two public static methods that take everything as parameters. `CreateSettingRows(capability, setting)` returns the list, and `CopySelectedValues(rows, setting)` writes the picks into the given setting. The instance methods then just call them with their own fields, so the panel keeps the same behaviour.

The details carry over unchanged. Rows whose `SelectedParameter` is null are skipped, so an unanswered row leaves the target property untouched. The `default` branch still treats any remaining type as duplex in both directions, as it does now. Which types appear at all is still decided by the filtering service. The casts assume each row's values are the matching enum or value type, which holds because the rows are built from the typed capability lists. `CreateSettingRows` still resolves `IDisplayNameService`, `ILocalizeService` and the filtering service through `Mvx.Resolve`. Callers therefore need the IoC container set up, which the dialog already relies on.

In the dialog, the constructor fills the basic page's collection from `CreateSettingRows(capabilities, currentSettings)`. `SaveCommand` calls `CopySelectedValues` into `CurrentSettings` before `GenerateBack`, so the picks reach the panel through the existing `ApplyAdvancedSetting` path. The dialog also needs a way to show the right page for the selected category. Since the page depends on `SelectedCategory`, its setter has to raise a change notification for the page as well. Other dialog fixes travelling alongside are separate from this extraction.

Tests should pin down that `CreateSettingRows` produces one row per filtered type, each preselected with the value from the setting passed in, not from any panel field. They should check that `CopySelectedValues` writes document size, color type, resolution and duplex into the given setting and leaves properties alone for rows with no selection. They should confirm the panel still fills `ParameterListItemsSource` and syncs `CurrentSetting` as before. A dialog-level test should check that a choice changed on the basic page survives Save into the setting handed to `GenerateBack`.